When I use File > Close workspace and then File > Open workspace in the workspace host, the docked alarm editor does not show the active project's alarm service. It only behaves correctly if its pane has been shown first. Document tabs from the closed workspace also stay open, still pointing at objects that no longer belong to anything. After a close and reopen, the alarm editor should show the reopened project's loaded alarm service, and no documents from the old workspace should remain. This should match what the native host does.

The alarm control is created in the view setup, docked, and given its sink. The comment on it says it follows the workspace only once it has a window. In this host a WinForms control gets its handle lazily, when its pane is first shown. Until then it probably misses the workspace notifications, so after a close and reopen it keeps no alarm service or a stale one. The native host's docked panes have their windows from the start. So the simplest fix is to read AlarmCtrl.Handle right after giving it its sink and force the window into existence. I prefer that to pushing the alarm service in by hand on every workspace change. I am less sure why the explicit CreateHandle in the constructor path needs guarding. Probably something can create the main window's handle before that point, and creating it a second time would fail, so I guard it with IsHandleCreated instead of calling it unconditionally.

Closing a workspace currently leaves its document pages in the tab control. I want a CloseDocuments method that the sink's OnAfterCloseWorkspace can call. It copies the pages out first, clears the TabPages collection, then disposes each page, so the hosted editors release their handles. Disposing while enumerating the live collection would change it under the loop. That needs System.Linq for Cast and ToArray.

On the sink side, the object pools now have to leave both 003's pool manager and the native half, so that reopening loads them anew. Mask names restart per pool. A test should close the workspace, reopen it through the menus, and assert that the alarm control's _alarmServiceFile is the active project's AlarmServiceFile and that its root has children.